After a game over to Rain, restarting and going into Infinite practice may still leave Rain active. The "PHASE CLEAR" result can then come from the wrong phase. The test should confirm that Infinite is active and Rain is not before the hit, so that the outcome is attributed to the right phase.

Right now the test runs "restartButton", then "wait 1", then the practice menu steps, then "hit", all in one call. It then only checks the result text and that SurvivalTime is 0. Nothing confirms which phase is running when the hit lands. If Rain from the earlier run stayed active, or Infinite never started, the assertion could pass or fail for the wrong reason. The wait also sits between restart and menu navigation, so the newly chosen phase gets no time to settle before the hit.

I am moving the wait to after the buffSelectionNoButton step. Then I split off "hit" into its own call. Between the two calls I assert that Find("Infinite") is active and Find("Rain") is not. This is better than just lengthening waits, because it pins the scene state directly. It also matches the timing adjustments probably being made in other tests. The result and SurvivalTime assertions stay the same.